Three of the device percentage properties (time on out of allowed period, time on while moving, and total time on) each repeat the literal seconds-per-day arithmetic in their formula. The day length should come from one shared value, so the three stay consistent and easy to read. The reported percentages themselves must not change.

Each of the three properties computes its share as the on-time times 100, divided by NumberOfDays times System.Convert.ToDouble(60 * 60 * 24). Shares above 0 and below 1 are lifted to 1, as the comments describe. The same magic expression appears three times. I plan to use totalSecondsInDay, which is probably already defined in this class or a base class, so the divisor has one name and one source. I won't add a new helper or rework the formula. Both alternatives would widen the change beyond removing the duplication.

First I need to confirm that totalSecondsInDay really equals 86400 and is reachable from these getters. Whether it is an int or a double does not matter, because Convert.ToDouble is kept around it. The NumberOfDays handling and the lift to 1 stay as they are. A test should pin the examples in the comment: 500 seconds over 1 day reports 1, and 43200 seconds over 1 day reports 50. It should also check the moving and total-on properties with the same inputs, so a wrong constant would show up immediately.